The client ignores what the server sends about activities. The all-activities message and the theme activity's config reply are treated as bodiless, so the activity data never fills in. The world bar never shows a running activity, the activity centre has nothing to show on its panels, and the theme window never opens on the right page with its dates and rankings. The client should read both messages and keep the activity data they describe, so these screens reflect the server. That includes letting a player claim a daily top-up reward. A newer message should replace the older one, and a truncated frame should change nothing.

Today `GameMsg_S2C_GetAllActivitiesInfoSuc` is documented as carrying no values. `ThemeActivityData` says the same of `MSG_S2C_ThemeActivity_ConfigRes`: no processor reads anything, so the config keeps its default and the activity is never on. The world bar and the activity centre read `AllActivityData` and `ThemeActivityData`, so with nothing filling them those screens are empty.

The first fix is to give both messages real bodies. The activities message is a ushort count of activities. Each one carries its type byte and a has-read bool. The types the activity centre has panels for then carry their info class, each decoding itself, and a ushort count of hall pictures follows. The theme config starts with an open flag, and only when it is open do the page type, the ranking flag, the start and end times, the item name, the picture and the reward lists follow.

The second part is who stores the data. I could have each window's processor decode and stash it. But the world bar already has processors for these same messages, and they need the data ready when they run. So I'll add an `ActivityLogic` that holds these processors. It handles the activities message and the config reply, and while I'm there also the cumulative-recharge and online-reward updates. In `GameStart` I register it next to the chat, mail and magic-array logics, which should come before the world window registers. The processors are tried in order, so the bar then reads filled data; the ordering in the observer still needs a look to confirm.

There are three edge cases. First, a closed theme config: `RefreshConfig` sets `m_nIsOpen` to false and returns, leaving the other fields as they were. Second, a later activities frame must stand in place of the earlier one rather than merge with it. If the server stops listing daily top-up, `m_ExpenseAndRechargeDay` should become null and `isOpened` false, so `RefreshAllActivities` has to reset everything it doesn't receive. Third, a frame cut short on the way should leave the data untouched. I expect a failed decode keeps the processor from being called, but I want a test to pin that rather than assume it.

One existing test has to change. The theme time-over test sends a config reply with an empty body. Once the reply is decoded, that body is short, so the test must now write a false open flag. That is what a closing activity really looks like, and the "ThemeActivityTimeOver" tip should still appear.

The new tests follow the player's path. In the first, the server sends one daily top-up activity with 300 topped up and a tier of 100 at index 7. Clicking `m_DailyRechargeSpendCtrl` on the world bar should open the activity centre with `CurActType` set to `Activity_ExpenseAndRecharge` and an enabled claim button on row 7. Clicking it should send `MSG_C2S_GetDailyRechargeSpendReward` carrying 7 to a loopback server. The second test checks that an empty frame replaces the first and that a frame one byte short changes nothing. The third sends an open config for page 2 with ranking 1 and fixed times, with the function switch and unlock set. It checks that `m_ThemeActivityCtrl` shows, that clicking it opens page 2 and not page 1, that `m_RankBtn_1` is active, and that the time label reads start "至" end. Each test clears the activity list, or the theme's open flag, ranking and reward, that it set, so the others stay independent.